The Convert_ASCII_UTF8 extension method in QRCODE_DAL is hard to read. Its local names are misleading, and it does conversions that accomplish nothing. Clean it up so the intent is clear. The string it returns for any input must stay exactly the same.

Right now the method encodes the input as UTF-16 with Encoding.Unicode and then converts those bytes to UTF-8. It widens each UTF-8 byte into a char by pairing it with a zero high byte and reading it with BitConverter.ToChar. It appends each char's ToString() to str and returns str.AsSpan().ToString(). The variable nonUnicodeBytes actually holds Unicode bytes, which misleads the reader, and bytess looks like a typo. Calling ToString() before appending a char is redundant because string concatenation takes the char directly. The AsSpan().ToString() round trip only copies the string.

I'm limiting this to renames and dropping the no-op calls. The byte-to-char mapping stays untouched because other code probably relies on its exact output. Switching to a StringBuilder or Latin-1 decoding is tempting, but I'll leave that for a separate change. A test should compare outputs on ASCII text, multi-byte characters, and the empty string.